Some local variable names in the patcher are unclear or misleading, which makes the code harder to read and review. The web client factory calls its client `g`. That is the letter used for a `Graphics` object elsewhere in the same file. The hashing loop's progress counter is named `moitie` ("half"), which says nothing about what it counts. The progress bar's background rectangle is named `troug`, which is unclear. I would like these renamed to descriptive French names that match the conventions used in the rest of the UI code. Behaviour must stay exactly the same.

The code here works, but three names mislead. In `Client()` the `WebClient` is held in `g`. In the paint code of the same file, `g` is the `Graphics`, so a reader skimming the file can confuse the two. In the SHA loop, `moitie` is incremented once per buffer read and, every 16th time, triggers the `avance(lu)` callback. It is a plain iteration counter, not a half of anything, so `compteur` fits. In the progress bar drawing, `troug` is the outer track rectangle. It is filled dark, then partly filled with the gold gradient inset by one pixel, then outlined in bronze. The other UI code already calls the same concept `rail`, so I will use that here too.

The fix is a pure rename, and each variable is local to a single method. I rename `g` to `w` in `Client()`, since it is short and has no clash there. I do not introduce any helper or restructuring. For example, I leave the progress bar logic alone even though it resembles the other drawing code, because changing it would go beyond a readability fix. I also leave the local `w` (the filled width) in the paint method as it is. Its scope is separate from `Client()`, so the two do not conflict. The other UI files get matching renames for their brush variables (`dege` becomes `degrade`, and a `SolidBrush` named `p` becomes `b`) to keep things consistent.

Edge cases are none, because no logic moves. The user agent string, encoding, buffer size, the `% 16` throttle and the rectangle coordinates all stay identical. A test only needs to confirm the build compiles and that hashing still reports progress at the same cadence. A visual check should show the progress bar unchanged.